When converting an object array into a Datum array with a 1-based start index l and a count of -1 ("all remaining"), the result array is sized to the whole input length instead of the elements from l onward. With l greater than 1, this produces too many slots or reads past the end. The result should contain exactly the elements from l to the end.

Today the length b is computed two ways. When i is not -1 it is min(a.Length - l + 1, i), which respects the start offset. When i is -1 it falls back to plain a.Length, which ignores l. The loop then fills b slots, shifting the 1-based l to a 0-based index, so with l above 1 it tries to take a.Length elements starting partway in. That either goes out of range or relies on whatever guard sits in the loop body, which I still need to read. The fix is to use a.Length - l + 1 in the -1 branch too, so both branches share the same notion of "remaining elements". I'm also rewording the comment so it says l applies in both cases.

The loop's comment mentions l == 0, so I want to check how that case behaves. With l of 0, a.Length - l + 1 is one more than the array length. The loop's handling of l == 0 probably decides whether that is harmless, and that needs a look.

Tests should cover these cases:
- i == -1 with l == 1 returns the whole array.
- i == -1 with l == 3 on 10 elements returns 8 elements, a[2] through a[9].
- The existing bounded example still gives 5 elements.